The waveform proxy breaks on machines that use a comma as the decimal separator. The instrument always replies with dot-decimal numbers, such as scale factors for WFMOUTPRE:XINCR?, YMULT?, YOFF?, YZERO?, ZMULT?, ZOFF?, ZZERO? and the data start and stop points. On a German or French Windows install those replies are either rejected or read as the wrong value. The waveform scaling that comes back should be the same on every locale. It should match what the scope reports, so captured traces are scaled correctly no matter how the host PC is configured.

Today every getter in this waveform proxy queries the device with Device.getReplyForQuery and hands the reply string straight to System.Double.Parse with no format provider. That means the parse uses the thread's current culture. The scope's reply grammar is fixed and uses a period as the decimal point, with an optional exponent. Under a culture whose decimal separator is a comma, the period may be taken as a group separator or rejected. A value like an XINCR reply could then come back as a huge number or throw FormatException. For the DATA:START? and DATA:STOP? getters the result is cast to int, but it still goes through Double.Parse, so a reply such as "1.0" is just as exposed.

The cause is the same for all of these: the code treats instrument protocol text as if it were user-facing text. The fix is to pass System.Globalization.CultureInfo.InvariantCulture to each Parse call. That pins the parse to the dot-decimal format the instrument actually speaks. I prefer naming the culture at each call site over setting Thread.CurrentThread.CurrentCulture once at startup. Changing the thread culture would leak into the host application's UI formatting. It would also depend on which thread the proxy runs on. I also prefer it to adding a shared parsing helper right now. The sibling proxies are being changed the same way, with the culture spelled out inline, and keeping one style across them makes review simpler. A helper could come later.

This file covers both forms of the getters that have them: the plain one and the overload that takes a waveform name. The overload temporarily switches Source, queries, and restores it. Both forms need the change, or results would differ depending on which overload a caller uses. I leave the Source swapping and the Math.Abs on YMULT as they are; only the parse changes. The try/catch around the DATA:START and DATA:STOP parses still catches FormatException, and its handling stays the same.

One edge case needs care. Invariant parsing with the default NumberStyles still accepts a leading sign, an exponent and surrounding whitespace, so scientific replies like "4.0E-9" keep working. It also still allows thousands separators, but that should not matter for these replies. Any trailing newline should be tolerated as trailing whitespace, though it is worth checking what getReplyForQuery already trims.

The related proxies for trigger, zoom, limit test, communication trigger and status registers are being fixed in the same pass. Their setters build commands by concatenating a double, and they get the matching invariant ToString. This file's visible code has only getters. I should still check whether it has any setter that concatenates a double into a command, because that would need the same treatment. The documentation comments that describe current-culture behaviour elsewhere also need updating, so they don't contradict the code.

A test should run under a comma-decimal culture such as de-DE, with a fake device that returns fixed strings. It should assert that getXincr, getYmult, getYoff, getYzero and the Z variants return the exact dot-decimal values. It should cover exponent forms and negative values, noting that getYmult returns the absolute value. It should assert that DATA:START? and DATA:STOP? replies like "1" and "10000.0" yield the correct integers. The same cases should also run under en-US to confirm nothing changes there.